Cloning a BattleTeamDT throws a null reference exception when the team has no data in one or more of its three monster pools or three goods pools. Many teams leave some of these pools empty, so copying them fails. Cloning should work for any team. Each empty pool should stay empty in the copy, and the pools that are set should be copied as before.

Right now the clone method builds a new BattleTeamDT with the same m_iId. It then calls Clone() on m_MonsterPoolDT1 through m_MonsterPoolDT3 and on tGoodsPoolDT1 through tGoodsPoolDT3 without any check. If any of those six fields is null, that call throws, and the whole clone fails. A team that only uses its first monster pool, or has no goods pools, is probably a normal setup, so this is a real gap and not a rare corner case.

I'll guard each of the six calls separately: clone the pool when it is set, and leave the field null in the copy when it isn't. That keeps the copy's shape the same as the source's. Swapping in an empty pool would let later code mistake "no pool" for "empty pool", so I'd rather not. m_aMonsterList is also cloned without a check, and I'll leave it as is. It is probably always set up when the team is built, but I should confirm that before relying on it. A test should clone a team with every combination of null and set pools. It should check that no exception is thrown, that null pools stay null, and that set pools come back as separate copies and not shared references.